Two problems in the building-parts integration. First, initialising the ECT session can crash when the building-part catalogue control has not been created yet, which can happen when the form is built before its controls exist. Second, when U-values are mapped onto areas from the component output, the first component in the list is never considered. Areas of that type then end up with no U-value. Both should work reliably.

In the session setup I create the building-parts directory if needed and build `_ectSession`. After that I call `BTCatalogueCntrl.Init(_ectSession)` straight away. If `BTCatalogueCntrl` is still null at that point, the call throws. The cause is probably that the designer has not instantiated the control yet. The fix is to create the control on demand when it is null. When I do, I also have to hook up its `BTSelected` and `BTChanged` events to the existing `BTCatalogueCntrl_BtSelected` and `BTCatalogueCntrl_BTChanged` handlers, or a lazily built control would stay silent. I keep the null guard so that a control that already exists is not re-wired with duplicate handlers. Whether a lazily created control also needs to be added to a parent's Controls collection still needs a look.

In `MapUValues`, the method returns early when the EnergyParam1 column already holds a value. Otherwise it loops over `xsOut.Bauteile` starting at index 1, which skips element 0 and looks like an off-by-one. Starting at 0 makes every component eligible for the `FlaechenTyp` match. A test should use an output where the only match for the area type sits at index 0 and check that the row gets its value. A second test should confirm the null-control path initialises without throwing.